The first parameter of RemoveParticipants is called entityId, but it is actually the event id. The doc comment even warns about this. Callers can easily confuse it with the participant entity ids. The name should say what the value really is, consistently across the interface and its implementations.

Today RemoveParticipants(long entityId, List<long> ids, EntityTypes entityTypes) puts entityId into the EventId filter of the DELETE on EventParticipants. The ids list is matched against EntityId, together with EntityType. The summary has to say "Despite its name, entityId is the event id" because the name points at the wrong column. That reads badly next to the ids that really are entity ids. I'll rename the parameter to eventId, which matches GetMaterials(long eventId) and GetParticipants(long eventId) on the same interface, and drop the apology from the comment. The behaviour doesn't change: the early return when ids has no items stays, and the query is built the same way.

Since this is C#, the interface and every implementation should change together: the interface declaration, this Postgres implementation, and the empty one. That keeps the names matching. I still need to search for callers that pass it by name, entityId:, because those would stop compiling. Positional callers are unaffected. A test only needs to confirm that participants of the given event with the listed ids and type are deleted, and that others stay.